When the extension initializes, the collaboration part, BelretecCollaboration, still cannot be loaded: the attempt fails with a file-not-found error. Initialization should complete cleanly with that assembly present in the app domain, so the collaboration features it backs can run.

Today `ExtensionApplication.Initialize()` tries to load the collaboration part by its assembly name, BelretecCollaboration. Because that assembly isn't built, the load throws `FileNotFoundException`. The existing test pins exactly that: it expects the exception type and the assembly name in its message. The cause is simply that the part doesn't exist. The name-based load itself is fine, so I keep it and make the assembly real. That means building the interop pieces it depends on, which probably include lock bookkeeping and thumbnails, plus the callbacks other tests exercise.

The test then has to flip. Initialize must not throw, and afterwards the current AppDomain's assemblies must include one whose name is BelretecCollaboration. That checks the load actually happened, not just that no error surfaced. Once `FileNotFoundException` is no longer referenced, the `System.IO` import goes. I still need to confirm the test project can resolve the assembly next to the extension.